The window-action handlers in the Fibuabgl dialogs switch on bare numbers such as 16393, 16394 and 8193. A reader cannot tell which message each case handles without a comment or a lookup. The handlers should refer to these messages by their symbolic names so the dispatch reads clearly and stays maintainable.

In this dialog, the dlgEuFehlendeEuroWerte action handler branches on 16393 and 16394. A comment explains that these are the create and destroy user messages. The lbAuswahl handler branches on 8193, with nothing to say it is SAM_Create. The same literals recur in the sibling dialogs along with others: 8198 for clicks, 8248 for create-complete, and 16585 for a populate message that is also posted and sent.

I'm replacing each literal with its named constant. The user messages become Const.UMSG_Create and Const.UMSG_Destroy, and the system message becomes Sys.SAM_Create. The comment then adds nothing, so it goes. Behaviour must not change, so I need to check that each name resolves to exactly the number it replaces. Switch cases need compile-time constants, so these names must be const rather than static readonly. I'll sweep the related dialogs the same way, and I'll leave any literal I can't name with confidence, such as 4103, for a later look. A test only needs to pin down that each named value equals the number it replaces.